When a payment document in ДокПдтвУпл has no НомДокПдтвУпл number, generating the PDF can fail instead of leaving the field blank. A missing number should show as empty on every form that prints payment documents, the same as when the document itself is absent.

In this section the number for copy u comes from Helper.GetPropValue<string>(page.ДокПдтвУпл[u], "НомДокПдтвУпл") whenever the list has an item at u. Every other branch of the conditional yields string.Empty. The getter can probably return null when the property is unset, so the variable can be null even though the code treats it as a string. The same pattern shows up where callers take .Length and Substring on the value, data9 being one case, and those calls would throw on null. I'll coalesce the getter's result to string.Empty at the point of extraction. Then the variable always holds the same type of value as the fallback branches, and downstream length checks and string.IsNullOrEmpty flags behave the same as for a missing document.

I'm not changing GetPropValue itself, because other callers may rely on null. The date extraction has the same shape. I'm leaving it alone for now, but it probably deserves a look. The same fix goes into the other two sections that read НомДокПдтвУпл. A test should build a page whose ДокПдтвУпл item lacks a number and assert that rendering succeeds with an empty field.